The two Excel export routines in FrmPln02 don't compile. The border they draw around the printed block (A1:F14 in one, A1:F10 in the other) refers to a colour value that the colour-index enumeration doesn't offer. The form needs to build, and both blocks should still get a border in Excel's automatic colour.

Both routines fill the worksheet cells and then call BorderAround2 on a fixed range inside a With block, passing ColorIndex:=XlColorIndex.xlAutomatic. In the Excel interop library the XlColorIndex enumeration has xlColorIndexAutomatic and xlColorIndexNone. The plain xlAutomatic constant belongs to a different constants enumeration, so the compiler rejects the qualified name. The intent is clearly Excel's automatic (default) border colour, so I use XlColorIndex.xlColorIndexAutomatic in both places. I could instead cast the other constant or drop the ColorIndex argument. Using the enum member keeps the argument typed and states the intent directly. Nothing else in the block changes: the leading omitted argument stays as it is, and the ranges stay A1:F14 and A1:F10. The value written to column 17 (Q) stays outside the bordered block, as its comment says.

Other parts of the partial class FrmPln02 probably have their own build problems. Those need a separate look rather than being folded into this fix. To verify, the project must compile. Each export should then produce a sheet with a single outline border around exactly its range, in the automatic colour, and no inner grid lines added.